The custom reporting text that the appender publishes for a query uses whatever line ending the host process considers native. The query text, the parameter lines and the timing and row-count lines all end that way. On non-Windows runtimes this means bare line feeds, while on Windows it means CRLF. The reported text should come out identical everywhere, so the profiler can read and display it the same way no matter where the profiled application runs.

Right now the method builds its report with a StringBuilder. It ends each line with AppendLine: once after the query text, once for the "-- Parameters:" header, once after each parameter's type-and-size bracket, and once each for db time, total time and row count. AppendLine writes Environment.NewLine, so the separator depends on the platform. Since the appender is now being built for non-Framework targets as well, the published message would use "\n" there and "\r\n" on Windows. Anything on the receiving side that splits or matches on CRLF would probably then misread it.

I will replace every AppendLine with an explicit Append("\r\n"). Pinning the separator to CRLF keeps Windows output byte-for-byte unchanged, so existing consumers see nothing new. Normalising on the receiving end instead would mean touching code beyond this method, so I'd rather fix it at the source. I need to catch every call, including the trailing one in the parameter loop, and the null-parameters path should still skip the header. A test should compare the full string for a query with two parameters against an exact CRLF-delimited expected value, and check that it contains no bare "\n".